When exporting a krpano tour, icon-based hotspot images ignore the watermark setting and always come out unwatermarked, even when the export is asked to watermark media. Hotspot icons should follow the same watermark choice as the rest of the exported media, so output stays consistent.

In KrpanoExporter, the hotspot builder picks the icon from item.IconPath and falls back to defaultIcon. For hotspots without polygon points, it sets the url attribute via Media(icon, media, false). That hard-coded false means icon images are never watermarked, whatever the caller chose. A `watermark` value is already in scope at this point, probably as a parameter passed down by the caller. The fix is to pass `watermark` through instead of the literal. I am not adding a separate flag for icons, because the export should apply one watermark decision everywhere.

Polygon hotspots have no url, so they are unaffected. I still need to check what Media does when the icon string is empty, which happens when neither IconPath nor defaultIcon is set, and make sure it handles that case when watermarking is on. A test should export an icon hotspot with watermarking enabled and one with it disabled, and check that each produced url matches that choice.